The turntable's gear detail for the player's current character does not reliably show the melee and ranged weapons that character actually has equipped. It should resolve the equipped weapons against that character's own inventory, so the preview matches what the player has on.

When the turntable shows the profile's current character, the refresh takes the equipped melee and ranged ids from profile.CurrentCharacterEquipment. It then resolves them through profile.MeleeWeaponForId and profile.RangedWeaponForId. Those lookups take only the weapon id, not the character. So the definition they return may not match the character on the turntable's own gear. In the other branch, the character's defaults are used, and that stays as it is.

I plan to resolve both weapons through PlayerInventory.GetMeleeWeaponForId and GetRangedWeaponForId, passing currentCharacter.CharacterId, so each lookup is scoped to that character. I still need to check what those helpers return when an id is missing, because .DefinitionId is read straight off the result. The gear-list comparers in the melee, ranged and armor scene models are being changed alongside this to return proper ordering values. A screen test should drive the menu turntable and check that the equipped weapon definitions it shows are the character's own.